The T-SQL grammar's constraint handling still uses the old item-type names while the rest of the parser and resolvers are moving to the unified TS_ family. Foreign keys built by CreateForeignKeyItem are already typed TS_Foreign_Key, but the other foreign-key path still assigns FK_RI_CONSTRAINT. The column-context checks compare F_PACK_RECEIVED against VEKnownStatementType.Column. Foreign keys should carry one type whichever path creates them, and the column-context test should use the same item-type vocabulary as everything else.

In the key-constraint handling there are two places that read F_PACK_RECEIVED from the enclosing scope and compare it with VEKnownStatementType.Column.ToString(). When they match, the column list goes to ProcessAlterColumnLinks: the key branch passes false, the FOREIGN KEY branch passes true. Otherwise the columns go into the two accumulators. In the foreign-key branch, CreateForeignKeyItem covers one case. The other case sets constraintItem.Type to FK_RI_CONSTRAINT directly. CreateForeignKeyItem now types its item as TS_Foreign_Key, so the same construct ends up with two different types depending on the path.

I am replacing the names in place rather than adding a translation layer. The helper file and the resolvers already switch to TS_Primary_Key, TS_Foreign_Key, TS_Column and similar names, and a mapping would keep both vocabularies alive. So the direct assignment becomes TS_Foreign_Key, and both comparisons use VEItemType.TS_Column.ToString().

The comparison is a string match, so its text changes from "Column" to "TS_Column". Whatever writes the column marker into F_PACK_RECEIVED must now write that exact string, otherwise both branches quietly fall through to the accumulator path. I still need to check that writer. The primary-key code writes a numeric icon value into the same attribute, so I can't assume the writers were updated along with this.

A test should parse an ALTER that reaches the column context and assert that ProcessAlterColumnLinks runs, with false for the key branch and true for the FOREIGN KEY branch. It should also assert that foreign keys are typed TS_Foreign_Key on both creation paths.